The props and effects suite covers only part of what the map's decorations and power-up visuals do. Emitters, movers, texture scrollers, the quad-damage and shield effects, the debug-only menu tools and the screenshot tools have no tests. The shield effect also seems to widen the player's character controller to 0.65 even when no shield is up, so a player without a shield is fatter than 0.5 all the time. The existing kill test is also fragile: it can pick a bot that is already dead, hidden or shielded, and it assumes only one body explosion exists. The goal is solid coverage, with the collider staying at 0.5 unless a shield is up.

The existing vignette and kill test takes the first player that isn't me and sends it 1000 damage. Nothing checks that this bot is alive, visible or unshielded, so the damage can land on a bot that won't react and the assertions go flaky. Later in the same test a second kill reuses the same `bot`, which by then is probably dead from the first hit. It also calls `Single()` on all `BodyExplosion` objects. Once one kill has already left a body behind, that call throws.

I'll make both kills pick a bot that has health above zero, `isVisible`, and no `PlayerData.shield`. I'll pick again before the second kill. The body to check becomes the `BodyExplosion` closest to that bot's position. That keeps the blood-splat sound check and the `_Mod` fade check tied to the right corpse.

While writing a shield test I noticed a problem in `ShieldFX`. It writes `radius = 0.65f` on the player's `CharacterController` every time its update path runs, right after setting `_Displace` and `_ColorMult`, and it does this whether the shield is on or not. So a player who never picked up a shield still ends up with a 0.65 radius. I'll put that write behind the existing `active` flag. The other option was to reset the radius to 0.5 in an else branch. I'm leaving that out because I'd rather not have this component own the default radius. I still need to check what brings the radius back to 0.5 after the shield runs out. Probably the controller's serialized value is restored somewhere else, and the new test will show whether that holds.

The new power-up test fights on the map. It checks that the quad-damage rings start inactive. Then it moves the player onto the `QuadDamage` pickup and expects `HasQuadDamage`, active rings, every emit ring `moving`, and a `_Mod` value between 0.1 and 1. Before the shield pickup the radius should be 0.5; during the shield it should be 0.65 with `_Displace` above 0.1. After waiting 11 seconds both power-ups and their visuals should be gone and the radius back to 0.5. That last check pins the `ShieldFX` fix.

The other new tests fill in the missing coverage:
- **Emitters:** each pool's first spawn is near one of its emitter's anchors, `SparkDrift` drifts 0.5 upward, and dust stays inside its spread. Leaves stay inside their box, and power-surge colours scale with the surge. The light ring's angles stay within bounds, and the rock's alpha follows its height above `ZeroY`.
- **Movers and scrollers:** exact one-second displacements and rotations. The fan reflection may lag one frame behind, so it gets a 2-degree tolerance. The billboard should face the camera, the arrow should be unparented, and the rotor and fog texture offsets should match `Time.time`.
- **Debug tools:** the tools are hidden in a release build and work once `Debug.isDebugBuild` is set. The buttons add 1000 money and a day of premium, and clearing prefs wipes them and saves the prefs file without `FirstRun`.
- **Screenshots:** the pickup studio takes 30 numbered shots for a full turn of the stage, ends at angle zero, and takes another 30 when triggered again. The map's `ScreenShooter` numbers its shots from 0.

The screenshot test swaps `Debug.output` to collect file names, so it restores the old value in a `finally` block. Otherwise a failure there would break logging for every test that runs after it. It needs the `SceneManagement` import to load the studio scene.